In MysteryBox, the Sound helper and the spin branch of the request handler each copy a value into a local variable that is used only once. These locals add noise without adding meaning. Inline them so the code reads more directly, and keep the behaviour exactly the same.

Sound stores MysteryBoxData.Instance in a local named data only to call Sounds.TryGetValue on it. In the spin branch, after money is taken and a weighted pick is made with the seeded System.Random, RollTime is copied into a float local named rollTime. That local is used once, as the last element of the object array passed to Broadcast. Neither local is reused or changed, so I can read the property inline in both places. The broadcast payload keeps the same order: 0, the chosen id, seed, actor, PhotonNetwork.Time, then RollTime.

One thing still needs a look. The array element would no longer come from the float local, so I should check what type RollTime is. If it is not a float, the boxed value sent over Photon would change type, and the receiver's cast on that slot could break. Reading it after the Log.Info call, not before, only matters if RollTime has side effects, which is probably not the case. A test should confirm the broadcast array still carries a float roll time and that known sound names still play.